The rentals screen no longer builds against the updated shared service and view-model library, whose sort-order and service-error names have changed. It needs to build again and keep its current behaviour: a sensible default sort order and the retry panel when the service is down.

Today the rentals fragment defaults to VideoRentalSortOrder.ExpirationDateTime and catches ServiceException only when Kind is ServiceExceptionKind.NotAvailable. The other fragments are being updated the same way: WatchlistSortOrder.Title, VideoPurchaseSortOrder.PurchaseDate, and new exception kinds. That suggests the shared enums were probably renamed, and the old members no longer exist. I use VideoRentalSortOrder.RentalDate as the default and ServiceUnavailable as the filter for the retry-panel path. I don't want a broader catch, because other kinds should still go to the general error handling. The comment about "expiration order" defaults now needs a look, since the default is RentalDate.

The fragment also uses AndroidX.Navigation, and the project has a PrileFen...Services.Navigation namespace. The simple name Navigation is probably ambiguous, so I alias it to AndroidX.Navigation.Navigation, as the sibling fragment does. Stored preferences are cast from int into the sort enum, so I need to check that the underlying values did not shift. A test should check the default sort when nothing is stored, and that ServiceUnavailable clears the list, shows the retry panel, and leaves the timestamp unset.